The helpers in TestUtils for averages and percentages can only be called as static methods, so test code has to write things like TestUtils.GetAverage(sum, count), which is noisy. Please let these helpers be called directly on the numeric value, e.g. sum.GetAverage(count). Also, averaging should work when the running total is an int, not just a long.

Today TestUtils holds plain static helpers. GetAverageString and GetAverage take a long total, GetPercentage has an int/int overload and a long/long overload, and every caller has to qualify them with the class name. The class is already static and top-level, so I can make these extension methods by marking the first parameter with this. That keeps every existing TestUtils.Method(...) call compiling while allowing the shorter value.Method(...) form. A wrapper type or separate formatting class would force call sites to change and add nothing.

For int totals there is no GetAverage overload today. Static calls work through the implicit int-to-long conversion, but extension method lookup does not apply that conversion to the receiver, so intTotal.GetAverage(...) would not resolve. I am adding an int overload that casts to long and forwards, so rounding and the zero-count branch stay in one place. GetPercentage already has an int overload. Other files likely get their call sites switched to the new form, and those need a check. A test should confirm that int and long receivers give the same averages, that rounded works, and that the zero-entry case still behaves as before.